When more than one CmCellVolumes exists, extracting volumes from one uses the leaf size of whichever instance was built last, because that size is stored in static state shared by all octrees. Each instance should extract using its own cell size. Also, the MaxCells limit only stops descent when the count equals the limit exactly, so a count that jumps past it never stops.

Right now the constructor stores cellSize in _CellSize and also writes it to the static OctreeCell.MinCell. The comment there already admits that building another CmCellVolumes changes the leaf size this one uses. ExtractVolumes sets the static MaxCells before extracting, but it never restores MinCell. So extraction runs with the last-built instance's size. The simplest fix that follows the existing pattern is to set OctreeCell.MinCell = _CellSize in ExtractVolumes, next to MaxCells. I'm not making these fields per-instance, because that would mean threading them through the recursive cell code. This still isn't thread-safe across concurrent extractions, but that isn't the problem I'm fixing here. I'll update the constructor comment to match the new behaviour.

In the recursive descent, a comment notes that one cell's leaves can push the count past MaxCells. Once that happens, the check `volumes.Count == MaxCells` never matches again, and the limit stops working. Changing it to `>=` keeps the overshoot bounded. A test should build two instances with different cell sizes and check that extracting from the first gives results at its own leaf size. A second test should check that with a small MaxCells, extraction stops after the first overshoot and the result stays near the limit.